The BNR USB exception loses information: the message and inner exception passed to its constructors are dropped. It also cannot be serialized and deserialized with its error code intact. Callers should get the message, inner exception and code they supplied, consistent with the other BNR exception types.

Right now every constructor of BnrUsbException chains to base() with no arguments. The (string msg) and (string msg, Exception inner) overloads therefore throw away what the caller passes in, and Message ends up a default text while InnerException ends up null. The serialization constructor is also wrong: it takes a ValueType instead of a StreamingContext, so the runtime cannot match it to the standard deserialization signature. It forwards nothing and never restores the code field. The base BnrException has the same ValueType signature and passes msg without inner, so it needs fixing too, along with BnrXfsException and BnrApiException.

I'll forward msg, inner and (info, context) to the base constructors. I'll add a GetObjectData override that writes the code as an int, and read it back in the deserialization constructor cast to BnrUsbErrorCode. Storing it as an int keeps the payload simple. A test should round-trip an exception and check that Message, InnerException and the code survive. It should also check that constructing with msg and inner exposes both values.